The boot tests only prove that the lua-jobs example runs. Nothing checks that the lua-net example works from a cold start when the host is pointed at its data folder. That example covers socket messaging and disconnects, an HTTP request, the SDK calls and the word filter. I want a boot test that runs it end to end against local stub servers and checks each expected "net:" log line, with no errors. It should also confirm that no SDK answer is logged. Without this, regressions in the networking path through Lua go unnoticed.

Today the boot tests include one example-driven test, DataFolderOfOnesOwn_RunsItsLuaJobsFromTheStart. It reads the StreamingAssetsSource assembly metadata and combines it with "..", "Examples" and "lua-jobs" to find the data folder. It runs Program.Main for 60 frames and then asserts on the log lines collected through OnLog. The lua-net example has no such coverage. A second test would repeat the metadata lookup, so I pull that lookup into a small static helper, Example(name), which returns the full path. The existing test then just calls Example("lua-jobs").

The lua-net example can't run straight from its folder. Its Lua code needs to know which ports to use, and those come from stub servers the test starts: Stubs.GameSocketServer and Stubs.AnalyticsServer, plus a port with nothing listening for the failure case. So I build a fresh data folder under the test's persistent directory. I copy in the example's Main.lua.bytes and IllegalBit.iws and write a Settings.lua.bytes that returns socketPort, httpPort, closedPort and the absolute path to the example's words.txt. Taking the HTTP port from new Uri(http.Url).Port avoids having to know how the stub exposes it. Stubs.FileServer.FreePort() supplies the closed port. The run's persistent folder is a separate "run" subfolder so it doesn't mix with the data folder.

The tricky part is the HTTP reply. It comes back as an async continuation, and the engine probably doesn't yet run those inside its frames. Left alone, the callback would reach Lua on a thread-pool thread, outside the frame loop, or at the wrong moment. One option is to change the engine, but nothing in the engine changes here. Instead I give the test a SynchronizationContext, FrameQueue, whose Post pushes the callback onto a static ConcurrentQueue. A FramePump MonoBehaviour drains that queue in Update, so the continuation runs inside a frame. The GameObject is marked DontDestroyOnLoad so a scene load during boot doesn't destroy the pump. I set the context before Main and reset it to null in a finally block, so a failing run doesn't leak it into other tests on the same thread. A comment notes this is temporary until the engine handles it.

The edge cases the example covers are the point of the test. The socket should receive commands 3001 "hello" and 3002 "world" and disconnect with "done". A second socket aimed at the closed port should disconnect with NetworkError. HTTP should return true with {"code":0}, and the SDK should report version 36, channel 0, PC and log a pay request. The word filter should report "words 2: fool, 坏蛋". The SDK must not produce an answer, so I assert that no log line contains "net: sdk answer". I use 90 frames instead of 60 to leave room for network round trips. That is a guess and may need tuning.

The test also has to clean up. The stub servers are disposed with using declarations. The copies sit under the persistent directory, which the class presumably removes in Dispose, but that still needs checking. The work queue is static, so leftover actions could in principle spill across tests. The pump drains it every frame, so that seems acceptable.

Overall the test pins down that errors is empty and that each expected line appears as a suffix "net: " plus the text. This matches how the jobs test uses EndsWith. It needs the extra usings for System.Collections.Concurrent and System.Threading.